Image file names derived from the panorama log are built from a hardcoded sample log name, so every log yields names as if it were that one file. Names should instead come from the log actually being read, and an over-long value should no longer throw.

Right now GetFileNameFromString takes a fixed literal, "out_3094_88-04-2017-09-37-34.csv", trims as many characters off its end as the incoming value has, and appends the value plus ".JPG". Because that literal never changes, any other log gets wrong image names. Also, when the value is longer than the literal, the Substring length goes negative and it throws. I'll use the name of the file being processed, taken from CurrentFile via Path.GetFileName so directory parts don't leak into the result, which needs System.IO. I'll clamp the cut length with Math.Max(0, …) so a value as long as or longer than the name is simply used whole.

I'm keeping the existing prefix-plus-value-plus-".JPG" shape rather than parsing the name, since callers probably depend on it. I still need to check that CurrentFile is set before this method runs; if it's null, Path.GetFileName returns null and s.Length would throw. Tests should cover a short value, a value of equal length, and a longer one.